In the reports screen, choosing a report from the tree with the keyboard, or with the mouse pointer away from the tree, opens nothing, because the report opened is the one under the pointer. Opening should follow the selected node instead. Switching reports also leaves the previous report's controls undisposed, so resources build up.

Right now the handler turns Control.MousePosition into tree coordinates and calls tvReport.GetNodeAt. The existing comment admits the weakness: a keyboard selection made with the pointer off the tree finds no node and returns early. I want tvReport.SelectedNode to be the source of truth, and I keep GetNodeAt only as a fallback for when nothing is selected. That keeps the mouse path working without depending on where the pointer happens to be. The node passed in the event would be another option, but I'd rather not depend on the event arguments for this handler, so SelectedNode it is. The null check stays for the case where neither source gives a node.

When the new report goes in, pnlReport.Controls.Clear() takes the old report out of the panel but never disposes it. I copy the controls into a list before clearing and then dispose each one. Disposing while still iterating the collection would modify it mid-loop, which is why the copy comes first. A test should check that keyboard selection opens the selected report and that the previous report control is disposed after switching.